The code that talks to the Disto device spells every instrument command as a bare string literal, such as "c", "N00N", "A", "B", "G", "g", "H", "h" and "cfm". The same literals are repeated across the connection class and the offline, online and Plus/draw command wrappers. Reading a call like SendCommand("h") gives no hint that it starts offline tracking, and a mistyped or wrongly cased letter would compile without complaint. I want every command sent to the device to go through the library's named command definitions, so the intent is readable and the protocol strings live in one place. Device behaviour must not change.

Right now the connection class builds each protocol command inline. The open-time probe sends "c" to stop and clear, retries it once on an RT_Error reply, and then sends "N00N" to read the instrument type and software version. GoOffline sends "B" and GoOnline sends "A". GetSoftwareVersion sends "N00N" again. DistanceMeasurement picks "G" or "g" depending on OnlineMode, TrackDistance picks "H" or "h", and the button-event handler sends "cfm" to DDT_DistoPlus5 units so they do not drop offline after the first press. The offline, online and Plus wrapper classes repeat many of the same letters, and add "a", "b", "o", "p", "N01N", "N02N", "sto" and the "cfb 0/1/2" beep settings.

Nothing is broken functionally. The problem is maintainability. Upper and lower case carry meaning here, because "G" is the online measurement and "g" the offline one, so a one-character slip sends a different command with no compiler help. The same strings are also duplicated in several files. The DistoAPI class already groups the protocol into OfflineCommands, OnlineCommands and PlusDrawCommands, so the obvious fix is to reference those constants everywhere instead of typing the strings again.

I considered adding private constants inside the connection class. That would only move the duplication, because the wrapper classes would still need their own copies or would have to reach into the connection class. Using the DistoAPI groups keeps a single source, and the group name says which mode each command belongs to. It also makes the DPLUS_CONFIRM keep-alive in the event handler visibly the same command that the Plus wrapper's confirm method sends.

The main risk is a constant whose value differs from the literal it replaces. Before swapping, I still need to check in DistoAPI that OFFLINE_STOP_CLEAR is "c", OFFLINE_SOFTWARE_VERSION is "N00N", ONLINE_QUIT_ONLINE_MODE is "B", OFFLINE_ONLINE is "A", the two distance and tracking constants keep their exact case, and DPLUS_CONFIRM is "cfm". The same check applies in the wrappers to OFFLINE_ON, OFFLINE_OFF, OFFLINE_LASER_ON/OFF, OFFLINE_HARDWARE_VERSION, OFFLINE_SERIAL_NUMBER, DPLUS_STOREKEYCONFIG and the three beep constants. I also have to confirm these are compile-time strings that SendCommand accepts, with no overload that picks a different code path. Everything around the calls stays as it is. The probe still relies on SendCommand skipping ThrowOnUnready so it can run before a model is known. The RT_NoResponse fallback to DelayedResponse(200), the disposal of the empty reply in GoOnline and GoOffline, and the Plus-only confirm are unchanged.

I apply the replacement consistently in the connection class and in the offline, online and Plus/draw wrappers. That way no raw command literal is left that could drift from its named counterpart. The beep switch maps Off, On and Twice onto the off, on and double constants, and the store-key-config call uses its own constant.

For tests, the useful thing to pin down is the exact wire string for each public operation. With a fake or recording connection I would assert that the probe sends "c" and then "N00N". GoOnline should send "A" and GoOffline "B". DistanceMeasurement and TrackDistance should send the uppercase command online and the lowercase one offline, and a DDT_DistoPlus5 button event should trigger "cfm". A simpler guard is a table test asserting each DistoAPI constant's value equals its old literal, which catches any future edit to the constants too.